Several public method names in the order, service and work-schedule code are misspelled, for example CalculteOrderServiceDiscount. These typos leak into every caller and the tests, make the API harder to search and read, and invite more copies. The names should be spelled correctly everywhere, and behaviour should not change.

The discount counter loops over order services and awaits CalculteOrderServiceDiscount one at a time so results keep input order. That public method is also declared on the discount interface and called from the call-out view model and the tests. The name is simply misspelled. The same kind of typo appears in GetCompnentsForServices, SearchAvaliableServicesForDepartmentOrder, SaveWorkShedules, DiscountDepartmensRepository and GetOfflineComandPriority. I want to rename them all in one sweep rather than adding correctly spelled wrappers. Keeping old aliases would just prolong the confusion, and these appear to be internal APIs with no outside consumers.

Each rename has to reach its interface, its implementation and every call site, including the view model and the tests. The WorkScheduleApiCommand entry changes too; whether its Name string is sent to the server needs a look before I rename it. I leave type names such as DayWorkSheduleData and OfflineCommandProirityFactory alone for now. The existing discount tests should pass unchanged apart from the new names.